The promotion screen FormPrm001 no longer builds against its own helper procedures and the shared library, so it cannot be opened, as 060's FormProduto opens it, or driven end to end by tests. It should compile again and keep its current loading, new-table and product-selection behaviour.

In this part of the class, three calls still use the old forms, one argument short. After loading a table, the screen calls HabilitaLinha with only LinhaRadioButton.Checked and then leaves ProdutoDataGridView disabled. On "Inclui Nova Tabela" it calls IniciarTela with no arguments. While reading the selection's rows it calls PreencheProduto(dr). The other part of the partial class probably now declares these procedures with an extra Boolean, so these call sites no longer compile. I need to check those declarations to see what the flag controls. For loading an existing table and for starting a new one I pass False. For a product read from the selection I pass True. Those are the values that should keep today's behaviour at each site.

Elsewhere in the same class, Arredondar becomes FormatDec, sUser is qualified with Almevik.ProPublicas, and Auxiliar points Sql at the local database. The new promotion test should pin the whole flow. It types a table, brings in the product, enters a discount and saves with F12. Then it reads back what was written to TB_PROMO_PRODUTO.